When a mail row's button opens the claim confirm popup without passing a mail argument, the popup crashes because it reads the subject from the missing argument. The popup should show that row's own mail subject, along with its reward.

ShowMailConfirmPopup first calls the base, then builds a MailBoxConfirmViewModel. It sets FeatureName from arg.Master.Subject and RewardName from viewModel.Master.Reward. The existing comment says both must point to the same mail. If a row's button fires the command with no argument, arg is null, and dereferencing arg.Master throws before the popup ever opens. This probably happens when a row's button is wired without an argument, which the new mail box tests probably do by clicking the row's button.

The smallest fix is to fall back to viewModel when arg is null. The row is the mail in question, so its subject matches the reward already taken from viewModel. I am keeping arg as the first choice so callers that do pass a mail keep their current behaviour. I am not dropping arg altogether, because that could change what those callers show. The comment needs rewording to describe the fallback. A test should click a row's button that sends no argument and check that the popup opens with that mail's subject and its formatted reward.